GetActivityId cannot be exercised in a non-WPF environment such as the Mono-run test suite. As soon as the runtime compiles the method, it has to resolve the WPF-bound file view model that the method touches, and that fails even when the property is null. Callers and tests that never open that view still need the activity worked out from the product, the third party or the movement.

Right now GetActivityId reads FUniPeseeActiviteFichierViewModel.SearchBar.ItemT inline. The null checks on the view model and its SearchBar only help at execution time. Mono compiles a method as a whole, so the types behind that member access are loaded when GetActivityId is first compiled. The view model carries WPF fields, so merely calling GetActivityId in a headless run probably fails, even though the later branches (product type, tiers type, FHMouvement.PAActivite) have nothing to do with WPF. Wrapping the access in a try/catch inside the same method would not help, because the failure happens before the body runs.

My plan is to move the SearchBar?.ItemT read into its own small private method. GetActivityId calls it only when the view model is non-null, so with no view model the helper is never compiled and the WPF types are never touched. The behaviour stays the same when the view model exists. A test should build the object with no file view model, give FHMouvement a PAActivite, and check that GetActivityId returns that id instead of throwing. It should also cover a null SearchBar.